The Rule content test only covers a one-line condition, so nothing checks that a multi-line `Conditions` value with CRLF separators comes out with every line indented inside the `when[{ ... }]` block. A regression there would produce malformed rule text without any test failing.

The test `GetContent_WritesSetAttributesAndIndentsClauses` builds a Rule with salience 5, no-loop, condition "a" and consequence "c". It then normalises CRLF to LF, splits the output of `GetContent()`, and compares it to the expected lines. With a single-line condition, the only thing checked is that the first line gets six spaces. It says nothing about whether later lines of a clause are indented the same way, or about how embedded "\r\n" breaks are handled.

I'm changing the condition to "a\r\nb" and expecting "      a" and "      b" as separate lines, each with six spaces, between "   when[{" and "   }]". That pins down two things: every line of the clause is indented, and the CRLF inside the clause becomes a clean line break, with no blank line or stray carriage return. I'm keeping the consequence single-line so a failure points clearly at clause splitting. Whether `GetContent` already handles this probably needs a look. If it doesn't, its indentation logic has to change too.